The catalogue tests that check effects pass a note send the tone into the effect by relying on the channel's default routing. Per the helper's own note, that routing only feeds devices of kind Effect. An effect device of another kind is therefore probably never fed the tone, so a "passes the note" check on it means little. I want these tests to always route the note through each device under test, whatever kind it is, so they check what they claim. The catalogue test should also confirm that every effect preview clip has audio with matching left and right lengths.

Today, when a catalogue entry uses the audio input bank, the test builds its song with Engine.Song(Engine.Tone(1), notes, device) and trusts the default flow to carry the tone into the device. The same goes for the loop that asserts each effect "passes the note" with a peak over 1,000 in the first 24,000 frames of the left channel. The default flow feeds only ChainDeviceKind.Effect devices. A store or legacy effect whose device kind is something else would not sit on the path at all, and the test would be measuring something other than the device.

Rather than change the engine's default routing, I want the tests to state the routing themselves. I'll write a helper, Through(source, notes, effects), that builds the song from the source with Engine.Song, appends the effects to the chain, and drops every wire leaving the source. It then wires outL/outR to inL/inR link by link. The last device connects to a null ToModuleId, which I take to be the channel output. Making it internal static means the new effects test file can reuse it for a dry note and for chains of stock effects. Walking effects.Append(null) keeps the output hop in the same loop. The `from!` is sound because the first step always starts from the source.

The edge cases are few. With no effects, the helper only rewires the source straight to the output, which is how the new tests get their dry reference. Removing only wires whose FromModuleId is the source keeps any wires internal to the devices. Both the single-note render helper and the pass-the-note loop need switching to Through. The instrument branch keeps Engine.Song as it is.

Separately, the catalogue's asset check should cover the effect preview clips. For each entry in EffectPreviewSources.All, I'll assert that the left buffer is non-empty and matches the right in length, naming the clip on failure. The tests then pin down three things: every effect really hears the tone, a device's response is measured on the real signal path, and the preview clips are present and stereo-consistent.